The email registration test checks that a correct code verifies and that an unverified account can't log in, but nothing covers a code that has run out. We want the test to also show that a pending registration past its expiry time is turned down with an "expired_code" error, so a future change can't quietly start accepting stale codes.

The test in EmailTests already registers "gema" and checks that the account stays pending and login fails. It never ages a pending registration. So whether the verify endpoint refuses a lapsed code, and which error code it returns, goes unchecked. I don't want to wait out the real expiry or fake the clock. The simplest route is to register a fresh user, "lidia", and then rewrite expires_at in pending_registrations straight through _program.Host.Database. I set it to one minute in the past, as a round-trip "O" string. That format probably matches how the app stores it, but I should confirm. I assert the UPDATE touches exactly one row, so a wrong table, column or email fails loudly instead of passing by accident.

Then I post the code that CodeSentTo reports for that address to /api/v1/auth/register/verify. I check that the JSON "code" property is "expired_code". The real code is used on purpose, so the expiry is the only reason for refusal. I put this before the duplicate-username check and use a different user, so the gema flow stays untouched.